When the tax invoice screen's VAT method is set to "Inclusive", a line's price should already contain the 18% VAT. Saving should take the tax out of that price, not add it on top, so the stored line and invoice totals match what the customer pays.

With "Inclusive" chosen in cmbVATMethod, a saved tax invoice probably still treats the item rate as a pre-tax price. It would add 18% on top, so three Pens at 10.00 would store 30.00 as the base, VAT on that, and a total above 30.00. The inclusive option then does nothing useful. The fix is to back the tax out of the rate. The gross stays at quantity times rate. The base is gross divided by 1.18, and VAT is the difference. Rounding the VAT to two places should make base plus VAT equal the gross exactly. The calculation code probably also needs a look at where a bill discount is spread over the lines, since that test expects the discount to be applied before tax.

I'll add a test alongside the existing ones. It sets the method to "Inclusive", adds three Pens, and saves through the OK dialog. It checks that TAXINVOICEITEMS.VAT is 4.58 and TAXINVOICEITEMS.Amount is 30.00, both to two places, and that TAXINVOICE.Total is exactly 30.00. This pins down that Amount stores the tax-inclusive line value and that the invoice total does not grow past what was entered.